When an implementer takes finished work back to work and then implements it again, the document does not reach the verifier a second time. The verifier should again get the "on verification" notice and be able to verify, so the reworked result is not left unchecked.

Today BackToWork marks the verification as Refused, which is its own value, 4, separate from all the others except its alias FailVerified. ReturnToWork reads that as FailVerified and sets Verifying, which aliases Started. StartVerification, though, only picks up verifications in PendingVerification, which is Pending. So a verification withdrawn by BackToWork probably never returns to Pending. Once the work is implemented again, nothing starts verification, and the verifier is not notified.

I could teach StartVerification to also accept Refused and Started. I'd rather make the aliases say what they mean. A withdrawn result and a rerun both mean the verification waits for the work again, so Refused and Verifying should both equal Pending. That way the existing StartImplementation → StartVerification path handles them with no special case. FailVerified stays tied to Refused, so whatever ReturnToWork reads is still the same value, though other readers of Refused still need a look. A test should pin the case where two implementers both implement, one takes it back and implements again. The verifier should then see the sticker "Документ поступил на проверку от Иванов И.И.", and after verifying there should be exactly one verification, in the Verified state.